Two event definitions build an image-based particle counter from the event's shape, and each repeats the same steps: draw the shape alone on a bitmap of the frame's size, build the block counter from it, then set it on the emitter as both counter and initializer. Each also has to remember to dispose the bitmap. The wish is to do this in one place on the base class, so the event types stay consistent and a leaked bitmap can't slip in.

Today the base class exposes DrawShape, which creates a Bitmap of Image.Width by Image.Height, draws _Shape into it through Grapher with the current visual window, and hands the bitmap back. Disposal is left to the caller. One subclass does this when its _Counter.Id is CounterId.ImageCounter, with a block size of Math.Max(1, (int)_Counter.Max). Another does it inside BuildEmitter with _BlockSize. Both wrap DrawShape in a using block, build an ImageCounter from the bitmap, and assign it as emitter.Counter and as an initializer. The duplication is exact except for the block size.

I'll replace DrawShape with a protected method that takes the emitter and the block size. It owns the bitmap inside a using block, builds the ImageCounter there, and wires it into the emitter. Keeping DrawShape and only adding the helper would leave a method that returns an undisposed bitmap to future callers, so I'm removing it. Both subclasses then call the new method. Their System.Drawing and Counters imports can probably go, though the second file still imports System.Drawing, which I need to check. The base file needs the Counters namespace.

The block-size clamp stays with the caller, so it is unchanged. A test should confirm that both event types still get a counter and an initializer that are the same ImageCounter instance, with the expected particle count for a known shape and block size.